The Speaking screen can fail with a null reference. The study-time tracker is never created, so recording the speaking date breaks. The microphone helper is only looked up when a game round starts, so any earlier use of it, probably from the tutorial or restart paths, also breaks. The screen should work from the moment it opens, including when no microphone is present.

Right now `_runtime` is declared as a `StudyRunTimeCalculator` but never given a value, so the first call into it throws. I'll initialise it where it is declared rather than hunting for a setup method, because nothing in this class appears to replace it later. `interfase_IMicrophoneHelper` is assigned at the top of `GameStart`, using `GameObject.Find("MicrophoneObject")`. Any code that reaches the helper before `GameStart` runs sees null. That probably includes the tutorial, or a restart that skips straight to recording. I'd rather not add null checks at every call site. Instead I'll do the lookup once in the initialisation block, right after `_commonFunction.GameButtonSetting()`, next to the other `GameObject.Find` calls, and drop it from `GameStart`. `GameStart` keeps its `GetMicCheck` guard and still calls `NoMic()` and returns when there is no microphone.

The lookup still assumes a "MicrophoneObject" exists in the scene. If it is missing, the failure now happens at startup rather than at game start, which makes it easier to spot. Tests should cover a full chapter with a working microphone, the no-microphone path showing the `NoMic` state, and the tutorial running through without a null reference.